The scalper renderer leaks GDI brush handles whenever one of its color properties is changed. Each color setter builds a fresh SolidBrush for the new color and throws the old one away without releasing it. When users tweak colors repeatedly, or settings get reapplied, the unreleased handles pile up until finalization happens to reclaim them. Over a long trading session this can exhaust GDI resources. Changing a color should free the brush it replaces, so that resource use stays flat however often colors change.

Nine color properties work the same way: the price font, best bid and best ask fonts and cells, the settlement cell and font, and the previous-settlement cell and font. Each setter stores the color in its backing field, such as priceFontColor, and then assigns a new SolidBrush to the matching brush field, such as priceFontBrush. The brush that was in that field before is never disposed. SolidBrush wraps a native GDI+ object, so every reassignment leaves a native handle waiting on the finalizer. That is the leak.

The smallest fix is to dispose the old brush in each setter just before the new one is created. I'll use the null-conditional call, because on first assignment the field is probably still null. The alternative the code suggests is to keep the brush and only change its color, since SolidBrush exposes a settable Color. That would avoid the allocation, but it needs a brush to already exist, so the null case still has to be handled. Dispose-then-create keeps all nine setters uniform and easy to read.

One edge case needs checking. If a render pass on another thread holds a reference to the brush while a setter runs, it could draw with a disposed brush. I should look at where these setters are called and confirm they run on the same thread as painting. I should also check whether the renderer disposes these brushes when it is itself torn down; that is a separate gap. A test should set each color property many times and assert that the brush it replaced is disposed, for example by checking that reading its Color now throws. It should also check that the current brush still works.